Some local variables in the mode-selection view model have names that say nothing about what they hold. In GetMapByCurrentSelected the variable is just "local", and in two places the last saved mode is read into "localEnum". In a related view, the fuel-quality slider reader stores its value in a variable named after temperature, which is misleading. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is purely about making the code easier to read and maintain.

GetMapByCurrentSelected starts with MapId.Race and compares CurrentMap against the Eco, Sport, RacePlus and Custom icon sources from ThemeConf. It overrides the value on a match and returns it. The variable is called "local", which hides the fact that it is the chosen map. Two other spots parse KEY_LAST_MAP_SELECTED into a MapId named "localEnum". One switches on it to set CurrentMap. The other passes it to GetCurrentMap. "localEnum" describes the type, not the meaning. "selectedMap" and "lastMap" describe what each value is, and the names stay local. I'll use those.

I'm keeping this to a rename and leaving the logic alone. The unguarded int.Parse on the last-mode setting can throw when the setting is missing or not numeric. The comment already says so, including the call from the constructor before its try block. Changing that would be a behaviour change and belongs in its own task. The if/else chain could become a switch or lookup, but that is also outside a rename. The names must change consistently within each method so nothing still points at the old identifiers. Because each rename is confined to one method, no other file needs to adapt. Separately, in the view's ReadValueSliderFuelQuality, "iDisplayTemperature" holds the fuel-quality setting, not a temperature. It becomes "iDisplayFuelQuality" in both its declaration and the RefactorValueRead call.

Because nothing observable changes, the main check is that the project still compiles. Tests that already cover mode restoration and the fuel-quality slider should pass unchanged. If any test is worth pinning, it is that each saved MapId value still maps to the same icon source and back.